The zToHTML extension method on DataTable in the BOL namespace uses Chinese-character identifiers for its local variables: the output string and both loop counters. The rest of the code is in English, so these names are hard to read, search and maintain for contributors who don't read those characters. The same counter name also means the column index in the header loop and the row index in the body loop, which adds confusion. Please rename them to clear English names. The generated HTML must stay exactly the same, and no caller-visible signature should change.

zToHTML builds an HTML table string by concatenation. It opens a table with border, cellpadding, cellspacing and a style. It writes a header row of HTML-encoded column names. Then, for each DataRow, it writes cells whose text-align is right when the upper-cased column name contains "AMOUNT" and left otherwise. Each cell value is HTML-encoded from ToString with a null-conditional. The problem is purely readability. The accumulator is 返回_字串 and the header loop counter is 匯入_索引. The same name 匯入_索引 is then reused as the row counter in the body, while 匯入_欄位 serves as the column counter. So one name has two meanings, and the column counter changes name between loops.

I'll rename the accumulator to HTML. In both loops that walk columns, the counter becomes ColumnIndex, and the row loop counter becomes RowIndex. Now each index name matches what it indexes. That matters most in dtInput.Rows[RowIndex][ColumnIndex], where the order of row and column now reads correctly. Reusing ColumnIndex in the header loop and the inner loop is fine because the header loop's variable goes out of scope before the row loop starts, so they don't clash. The nested loop's ColumnIndex also doesn't shadow anything in scope.

I'm tempted to switch to a StringBuilder or string interpolation, since repeated concatenation is quadratic. That would widen the change beyond a rename and make it harder to review as purely cosmetic, so I'm leaving the construction logic, attributes, styles, encoding calls and the odd indentation of the "<tr>" line as they are. The method name zToHTML and its signature stay unchanged, so callers need nothing.

A test should pin down output equality. Given a DataTable with a column whose name contains "amount" in any case, another column, a null or DBNull cell, and a value needing encoding such as "<&>", the returned string should match the pre-rename output character for character. An empty table should still produce just the header row wrapped in the table tags.